The test comments and summaries point to internal planning labels such as "jobs 2 and 3", "Issue 3", "Issue 4" and "Job 7". These mean nothing to someone reading the tests without that plan. The comments should describe what each test covers in plain terms, so they stay clear on their own.

The class summary of CodeModelTests opens with "The solution's code model (jobs 2 and 3)". Two of its test comments start with "Issue 3:" and "Issue 4:". Each label only points back to a plan outside the code, and the rest of each sentence already says what the test checks: the call around the caret as CodeStateAggregator hands it over, and the code model kept by the SynchronizationController that Connect starts. The same thing happens in the TraceTests summary ("Job 7's trace") and in an end-to-end test comment ("Job 7:"). I want to drop the labels and keep the descriptions.

In most places I only cut the tag and capitalise what follows. In the TraceTests summary, "Job 7's trace" becomes "The trace". The comment in the other test needs a lead-in so it still reads naturally, so I use "Tracing:". No behaviour changes, because only comments and doc summaries are touched. There is nothing new for a test to pin down, and the existing tests should build and run exactly as before.